When several callers subscribe to the same progress or completion event on the wrapped ClickOnce deployment, each caller's handler runs several times for every single ClickOnce notification: once for each subscriber that exists. With two subscribers, every handler fires twice; with three, three times. This affects UpdateProgressChanged, UpdateCompleted, DownloadFileGroupProgressChanged and DownloadFileGroupCompleted. It inflates progress reporting and repeats completion logic in callers across the domain boundary. Each subscribed handler should run exactly once per underlying ClickOnce event, however many handlers are subscribed. Unsubscribing must still stop delivery cleanly.

Right now each of the four custom event accessors does two things on add. It stores the caller's handler in the `events` list under its key, and it attaches a new forwarder delegate, such as `CurrentDeployment_UpdateProgressChanged`, to the matching event on `ApplicationDeployment.CurrentDeployment`. Remove mirrors this: it drops the handler from the list and detaches one forwarder. The forwarder converts the ClickOnce args into serializable copies and raises whatever is stored under the key, which is the whole combined delegate of stored handlers.

That is where the duplication comes from. With N handlers added, ClickOnce holds N copies of the same forwarder. One ClickOnce notification therefore runs the forwarder N times, and each run invokes all N stored handlers, so every handler sees the event N times. Add and remove are balanced, so nothing leaks. The multiplication is there for as long as more than one caller is subscribed.

The fix is to treat the ClickOnce subscription as a single shared hookup. On add, I check whether `events[key]` is still null before storing the handler. If it is, this is the first subscriber, so I attach the forwarder once. On remove, I drop the handler first and then check the key again. If nothing is left, I detach the forwarder. I apply the same pattern to all four accessors and update the summary comment, which currently describes the per-add attach.

I could instead keep a per-handler forwarder that captures the caller's delegate, so each forwarder only calls its own handler. That means allocating closures and tracking them to remove the right one later, which is more machinery. Counting subscribers separately is another choice, but it would duplicate state the handler list already holds. The null check on the list is enough.

Edge cases. Removing a handler that was never added leaves the list unchanged. If the list is then empty, the `-=` on ClickOnce targets a forwarder that isn't attached, which .NET ignores, so that is harmless. Adding a null handler needs a look. If the list stays null after such an add, the forwarder is attached while the list still reads as empty. The next real add would then attach a second forwarder. I should check how `events` behaves with null and guard against it if needed. The check-then-act sequence also isn't synchronized, so concurrent add and remove from different threads could still double-attach or detach early. Whether subscribers can race here probably needs a look. Any other forwarded events in the class, for example update-check events, should be checked for the same per-add pattern so they are consistent.

A test should subscribe two handlers, raise the underlying ClickOnce event once, and assert each handler ran exactly once. It should then remove one handler and confirm the other still receives events. Finally it should remove the last one and confirm nothing is delivered. Because `ApplicationDeployment.CurrentDeployment` is only available in a network-deployed app, such a test probably needs a seam around the deployment source, or it has to run in a deployed environment.